The merge conflict screen cannot currently be built and exercised together with the new UI tests, because it leans on references that no longer resolve cleanly. It should compile, keep reporting the same analytics screen name, and still warn the user when closing fails.

When the last conflict box goes away, the close handler tracks a "Close Merge UI" event under nameof(MergeConflictUi). It then calls ui.saveAndCloseScreen() and, if that fails, shows a toast through UI.Toast.show. Both references tie this screen to names that probably no longer resolve here. The MergeConflictUi type seems to be gone or out of reach, and the UI.Toast path is ambiguous. I will replace the nameof with the literal "MergeConflictUi" so the analytics screen name stays exactly as before. I will also import a Toast alias pointing at the SimpleUi Android widget Toast. Its doubled namespace path is odd, but it is the one that resolves. The message text and the 16 argument stay unchanged.

There are other ways to do this, such as reviving the old type just for nameof, or fully qualifying the call site. Each of those adds coupling for no real gain. A test should open MergeConflictUIV2 with one slide-rename conflict and check that the "Online version last edited by <b>Bob</b>:" text appears. After a click on useOnline, it should check that the resolved callback fired, that conflictContainer is gone, and that the merged slide is named "B".